When a second protocol is printed in the same session, its header still shows the installer names from the first protocol printed. Each printed protocol should show its own installers. A protocol with wrong installer names on paper is a real problem for the people who sign it.

`InstalatorzyOnlyName` is a private static string that starts as null. The comment on it says the installer names are read on the first header call only. It also says later protocols reuse that text until the field is set back to null. Because the field is static and belongs to the process, the first protocol printed fixes the header text for every protocol after it. Those later protocols can have different installers, so their headers come out wrong.

I want each print document to start from a clean cache, so the natural place to reset is `GenerateDocumentRenderer`. I will set the field to null there, just before the `protokolPE5PrintDocument` is built. I am keeping the cache and only changing when it is cleared. Header calls within one document can keep reusing the names, since those are likely called once per page.

I also have to update the summary comment so it describes the cache as per print document. Other print paths might read this field without going through this method, so I still need to check for those.

A test should print two protocols with different installers one after the other. It should check that the second header shows the second protocol's names.